The helper class that builds quad meshes from curves also carries a set of obstacle-outline conversions for the CA environment. These are a curve copy, or a bounding-box outline for breps, extrusions, meshes and SubDs. They don't belong in this class and leave obstacle handling split across places. It should be tidied so obstacle outlines come from a single source, without changing what the environment receives.

Today GeometryHelpers2 has five ConvertToCurve overloads. A curve is duplicated. Every other geometry goes through a private OutlineCurve, which takes the accurate bounding box and returns a closed five-point PolylineCurve at the box's minimum Z. The Mesh and SubD overloads accept a tolerance they never use, which suggests they were written to mirror some other signature. I intend to delete the whole block rather than refine it. First I need to check every caller of ConvertToCurve and make sure it resolves to the remaining implementation. The environment's obstacle conversion probably has its own. Otherwise the build breaks, or a different overload binds silently.

The test suite is being consolidated in the same pass. Reflection helpers such as Output, Get, Set and Call move into a shared TestHost, so the physics obstacle test now reads _Obstacles through Get. That test is what should pin this down. After building and solving the chain, the environment should still hold exactly one obstacle, and it should be closed. If removing these overloads changed which conversion runs, that assertion is where it would show.